When a sale is deleted and the deletion event carries no sale id, every pallet that has no sale id is treated as a match and gets cleared. That includes pallets linked to a sale only by guid, so they lose their sale link wrongly. A deletion event should only affect pallets that actually belong to the deleted sale.

Today the handler for SaleDeletedEvent in Pallet matches in two ways. It matches on guid when the event carries a SaleGuid equal to the pallet's saleGuid. Otherwise it matches whenever e.TBody.SaleId == saleId. The guid check is already guarded against null, but the id check is not. So an event with a null SaleId matches every pallet whose saleId is null. For an unallocated pallet the result does no harm, because both fields are already null, and the old comment even treats that as fine. A pallet allocated only by guid, though, has a non-null saleGuid and a null saleId. An unrelated guid-only deletion then clears its saleGuid.

The fix is to guard the id comparison the same way the guid comparison is guarded: a null SaleId in the event matches nothing by id. I prefer this to reordering the checks or to special-casing unallocated pallets, because it keeps the two conditions symmetric. I also update the comment to match. Tests should cover these cases:
- an event with a null SaleId and a different guid leaves a guid-allocated pallet untouched;
- matching guid still clears the pallet;
- a matching non-null SaleId still clears it.